The child-collection accessor for payroll filing attachments by attachment type still runs its query through the old `DB.sqlConnection()` helper and its `SelectAsync`. The rest of the models are moving to the shared Utils connection path. This accessor should follow them, so data access stays consistent and the old helper can be retired.

Right now `PayrollFilingAttachmentAttachmentTypes` builds a select on tbPayrollFilingAttachment filtered by `AttachmentType = EntryID`, appends any sqlFilter with " and ", then opens a connection through `DB.sqlConnection()` and calls `SelectAsync<PayrollFilingAttachment>`. Other models are dropping the `DB` helpers in favour of `Utils`, so this one should too. I'll get the connection from `Utils.NewConnection()` and run the query with Dapper's `QueryAsync`. That means adding `using Dapper`. It also means materialising the result with `ToList()`, because `QueryAsync` returns an IEnumerable and the method's signature promises an ICollection. I'm not using `Utils.GetModelsAsync` or `Utils.V` here because those route through other mapping paths. Dapper maps the columns directly onto the model, which is the smallest step away from `SelectAsync`.

The SQL string and the way the filter is concatenated stay exactly as they are. I still need to confirm two things. First, that `NewConnection` exists and returns an `IDbConnection` Dapper can open itself. Second, that the connection isn't being leaked; the old code didn't dispose it either. A test should check that the filtered rows map correctly and that an empty sqlFilter adds no trailing "and".